When the credits are left to scroll all the way to the end, they should hold on screen for a while, fade back to the menu, and leave the menu and its music as they were. Today every frame at the end starts another end sequence. Showing the credits a second time must also work.

In the scroll update, the inset's y is clamped at -50*posUnit. Once it reaches -52*posUnit or higher, the code calls StartCoroutine(EndCredits()). Because of the clamp, that condition stays true on every frame after the first. So one coroutine starts per frame, and they all run side by side. The comment says the fadeOut check inside EndCredits makes the extra coroutines harmless. Probably they pass whatever wait or fade they do before that check, so they can overlap with the real fade-out and still touch the texture, the menu or the music. Guarding at the point where the coroutine starts is more direct than relying on a flag the coroutine sets part-way through.

I'll add a bool, ending, and only start the coroutine when it is false, setting it to true at the same moment. It must be reset to false where alpha and cAlpha are reset when the credits start. Otherwise a second viewing would never reach its end sequence. The test should run the credits to their end and check that they are still shown during the hold and gone after the fade. It should also check that the menu buttons return to their usual alpha and that the music volume is unchanged.